Killing the CLIA module by name does nothing on the Mono-based system. The user GUI starts it as mono 'C:\PELNOVIK\MCU\CLIAModule.exe', so the process is named after mono rather than CLIAModule, and a lookup by name misses it. A name-based kill should also end a managed program that was started this way.

KillProcessByName currently walks Process.GetProcessesByName(name) and kills each match, swallowing InvalidOperationException. Under Mono a managed program runs as a "mono…" process, and its program name only shows up in the command line. So KillCLIA never finds the module. I plan to also go through Process.GetProcesses() and, for any process whose name starts with "mono", read /proc/<id>/cmdline. I split it on NULs, skip the first argument (the runtime), and take the first argument that does not begin with "-". I turn backslashes into slashes so Path.GetFileNameWithoutExtension handles the Windows-style path, then compare the result to name. A process can exit, or the /proc file can be missing, while this runs, so the helper catches any exception and returns null. The PowerMonitor lookup gets the same cmdline match so it counts such a module as running.

The test copies CLIAModule.exe under a unique name, which avoids killing a real module. It starts the copy through mono with a quoted path and MONO_PATH set to the bin directory. It checks that the module is still running after 2 s, calls KillProcessByName, and expects the process to exit within 5 s. In all cases it kills the process afterwards if it has not exited, so no process is left behind.